A base missile-circle skill configured with only one circle never fires its missiles at the player's units, while the same skill works with several circles. A single-circle setup, which one enemy in battle 30 uses, should fire missiles like any other.

In OnStartCast and in the per-missile coroutine, the interval between circles is computed as duration / (circleCount - 1). With circleCount of 1 that is a float division by zero. It throws nothing, but it yields infinity, or NaN if duration is also zero. The coroutine then waits for UnityEngine.Random.Range(time, time + 0.1f * cirleTime). Given that upper bound, and probably a time value built from the same interval in OnStartCast, the wait becomes effectively endless or invalid. So no missile is ever launched.

I will make the interval zero whenever circleCount is not above 1, in both places, so a lone circle fires at cast start with no jitter. Clamping the divisor to at least 1 would also avoid the fault, but it would turn a tenth of the duration into the jitter range for a single circle, and I don't want that. With zero circles the loop does nothing anyway. A test should use the one-circle enemy skill, feed it targets until it leaves Ready, and assert that an active Flyer_PositionAOEMissile exists.